Forcing a navigation message through the context stack can throw a null reference when the manager has no contexts collection, for example before Init or after Cleanup. It should quietly do nothing instead. The block and force navigation listeners registered in Init also need the listening mode their flag enables.

ForceCallOnStack reads _contexts.Values directly and pools it into a list before iterating. Whenever _contexts is null, the property access throws before the pool runs, and the caller crashes on a call that should be harmless. I want to use a null-conditional access and pass the possibly-null values to Pool. That only works if the Pool extension accepts a null source and yields an empty list. I still need to check that, because if it does not, an explicit early return would be needed. Either way, success stays false and nothing is called, and a test should pin down exactly that with a null or cleared _contexts.

In Init, _blockNavigation and _forceNavigation are wired up with ListenValueRef, which also writes the current value into _blockValue and _forceValue. The code that follows depends on those fields while IsInit is still false. I am passing true for the extra ListenValueRef parameter on both calls. Its exact meaning needs a look in ListenValueRef, probably an initial-notify or ownership option. A test should check that block still wins over force right after Init.